The playback and playlist code compares a song's MusicType against the bare literal 0 to decide whether it is a local song. The close handler also compares closeModel against the bare literal 1 to decide whether to hide the window instead of exiting. These magic numbers hide what the checks mean and will silently break if the enum values are ever reordered. I want these checks expressed in terms of the named values so the intent is readable, while behaviour stays exactly as it is today.

Several paths check songInfoList[songNum].MusicType == 0 before looping over System.IO.File.Exists on SongPath to skip missing files. These include previous, next, random and single-loop advance. The playlist tooltip builder does the same on songList[i].MusicType. The comment there already says local songs are type 0 and anything else is online. The close handler tests closeModel == 1 to toggle the window with ShowAndHideWindow and HideAllTopPage, and any other value exits. None of this is wrong today, but a reader has to know the encoding to follow it.

MusicType probably is, or is convertible to, an enum that has a GENERAL member for local files. If so, comparing against MusicType.GENERAL keeps the same semantics as long as GENERAL is 0, which I should confirm in the enum definition. closeModel is an int, so I compare it against (int)EnumClass.MinWinExitContral.hide rather than changing the field's type. Changing the type would ripple into settings loading and storage, which I don't want to touch here. The member name MinWinExitContral is spelled oddly, but it's the existing name and I use it as is. I need to check that hide maps to 1.

Nothing else should change, since this is a pure readability refactor. The comments that mention "MusicType other than 0" and "Model 1" could stay, though they now duplicate the code. A useful test would pin down two things. A song typed GENERAL with a missing file should still be skipped by next, previous and random. Setting closeModel to the hide value should hide the window rather than exit.